When the auto-logout timer finishes, the game closes the hospital scene and loads login, but the timer stays set as finished. It should be cleared once the logout runs, so the logout fires only once and nothing stale blocks or re-triggers it later.

Right now the update loop checks whether AutoLogoutTime is non-null and HasFinished, then calls CloseHospitalScene and SceneController.LoadLogin. Nothing resets the timer, so on any later frame the same condition is still true. That can probably run the close-and-load sequence again before the scene switch finishes. The doc comment on PingRequestHandled also says the maintenance dialog and logout timer start only once per load, because AutoLogoutTime is cleared only in InitHospitalLoading. A finished timer left behind would likely stop a new timer from starting if this controller survives into a later session before InitHospitalLoading runs.

The simplest fix is to set AutoLogoutTime to null inside the branch, before the scene calls. Doing it first matters: if CloseHospitalScene or the login load calls back into this controller, the condition is already false. I will update the PingRequestHandled comment to say the timer is also cleared when the logout runs. A test should check that after the timer finishes, one update triggers LoadLogin once, later updates don't, and a following maintenance ping can start a fresh timer.